The P/Invoke declaration for uxtheme's GetCurrentThemeName declares a bool return, but the native function returns an HRESULT. Success (zero) comes back as false, so callers misread the result. The declaration should expose the real HRESULT so callers can check for success correctly.

The extern GetCurrentThemeName in Calbelia.OS is declared to return bool. The native function returns an HRESULT, where S_OK is zero and failures are nonzero, often negative, values. With the default bool marshaling, the interop layer maps zero to false and any nonzero value to true. The result is inverted on success, and every failure code collapses into true. Any caller that writes "if (GetCurrentThemeName(...))" is therefore wrong. I'll change the return type to int and note in the summary that zero means success. That keeps the raw HRESULT available for diagnostics.

I could make the return void with PreserveSig=false and let the runtime throw on failure. But that changes the call style for existing code, and an exception is heavy for a query as common as this one. Every caller still needs a look, because a bool-to-int change will break the build at each site that uses the result as a bool, which is actually helpful here: each such site must now compare against zero. A test should check that a successful call returns 0 and fills ThemeFileName with a non-empty path when visual styles are active.